Several screens fail silently or get stuck. Registering while the server is unreachable gives no feedback. Sending a message of only spaces, which the server refuses, leaves the progress dialog open. Opening the profile as a guest, or saving it, shows nothing useful. A news post whose title contains curly braces does not display or share correctly. The beacon screen keeps listening for beacons after the user leaves it. Each of these should show the usual error alert, or behave normally, without crashing. The tests should cover these cases so they do not come back.

The chat screen fails when the server refuses a post. PostMessages probably returns null in that case, and the current code assigns the result straight to messages. The catch block shows the alert but leaves the progress dialog open, as its own comment says. I want a null result to go through the catch, and the catch to hide the dialog as well. In the chat test, I set et_message to three spaces directly on the UI thread through Host.Invoke and an EditText found by id. Then I tap btn_send, wait for the str_alert_unknown alert, and assert that the screen no longer contains "[progress]". That requires the Android.Widget import.

For registration, I only check the email-already-used case today. Some failure paths hide the progress dialog and re-enable the button but show nothing: the early return, the branch where the response is missing, and the catch that only writes to the console. Each of these should show alert_error_generic_message. RegisterButton.Enabled is also set from a background task, so that assignment should move onto the UI thread. In the test, I dismiss the existing alert with "tap Ok", stop the server with h.Server.StopAsync().Wait(), tap button_register again and wait for the generic error.

For the profile, the load and save paths swallow exceptions with an empty catch. The UpdateProfile path also treats a response that carries an ErrorCode as success. A guest has no stored user, so the load throws and the dialog just closes. Saving with a null user would fail when it reaches user.first_name. The test runs a guest first: skip, open menu row 5, and expect "[dialog] title: message" built with Harness.Text. After tapping Ok, typing an email and saving, it expects the same dialog again and asserts that Host.Crashes is empty. Only then does it sign in and continue with the existing checks. The picker and camera result handler should also return early when the result is not Ok, instead of relying on a null data object to throw.

The news test pins post 101's title to "Nieuwe ochtendshow {7 uur}" under the server state lock. It asserts that both tv_title and the SEND intent's text carry the braces unchanged. A title with braces probably breaks a format-style string call somewhere in the detail or share path. That code still needs a look to find the exact spot, and the fix lives in a file outside this test.

For beacons, BeaconFragment subscribes Handle_BeaconFound to the application's BeaconFound event and never unsubscribes. The fragment stays alive through the event after the user leaves. It should unsubscribe in OnDestroyView. It also needs a parameterless constructor, because the platform recreates fragments through one. The test leaves the beacon screen via menu row 0. It then reads the private BeaconFound event field of Droid.MainApplication by reflection and asserts that it is null, which is why System.Reflection is imported. That assumes nothing else subscribes to the event at that point, so I should check the other subscribers.

A few related fixes come along. One fragment lets a null response fall through with its dialog open. It now needs an else branch that hides the dialog and shows str_alert_unknown. The chat's activation timer is disposed in OnPause, so it never comes back. It should stop on pause and start again on resume. There is no separate test for the timer here.